This class keeps its own private copy of the list of manager kinds, which now differs from the shared public one (that one gains a MegaCode entry and renames MtsxFiles). It should use the shared list. It also needs somewhere to keep the search-text filter that its split routines build.

Right now the class declares a private enum ManagerTypes. It runs Materials through MatArts but has no MtsxFiles/MtsxManager entry. Inside this class that private enum hides the public ManagerTypes in the MelbeMex namespace. The public one is being changed to rename MtsxFiles to MtsxManager and to add MegaCode, so the two sets of values would drift even further apart. Keeping a private copy and adding the new members to it is the obvious option, but it would keep the hiding in place. Deleting it lets every reference in this class resolve to the shared enum. Because the shared enum has MtsxManager between UserParameters and PostCodes, most of the numeric values move, so any code that casts or stores these values as ints probably needs a check. So do uses that compare against values coming from elsewhere.

I also add a private static string Filter, starting empty, to hold the WHERE fragment that SplitSpace and SplitPlus build from the search text. Because it is static, it is shared across instances, so each search should reset it first. A test should confirm that a member such as Orders has the same value here as elsewhere, and that an empty search leaves Filter empty.